When a server has no user categories (usercategory.xml exists but is empty), the categories listing should fall back to the categories defined in applications.xml, so applications still appear grouped as the vendor configured them. Separately, an application whose package has never been published should report an empty current version rather than anything misleading, while still showing the up-to-date image.

The "categories" call probably reads user categories first, and an empty usercategory.xml likely ends up as an empty or failed list instead of falling through to the CategoriesInfos block in applications.xml. The fix belongs in the server code that loads categories. It should treat an empty or unparsable user file the same as a missing one and then build the list from the cat elements and their app_id children. I also want the version field of a freshly added app to be an empty string when nothing has been published. Today it may be null or some placeholder, and the version comparison that picks Img_update has to cope with that.

For tests, I extend UpdateImageComparesVersionsAsNumbers so it checks CurrVersion is "" before the first publish, next to the existing galka.png check. I also add a test that blanks usercategory.xml and injects one "Web" category into applications.xml before the closing appInfo tag. The test then asserts that "categories" returns exactly that single category by Name, so merged or duplicated entries would fail it.